The generated screen code for EditableSalesPersons, and the matching generated code for the other screens, is full of casts that do nothing. Examples are `(bool)false`, casting `base.Details` back to `EditableSalesPersons.DetailsClass`, and wrapping each `CreateInvocation()` result in a long `MethodInvocation<…>` cast before calling `Execute()`. These casts make the code hard to read and trigger redundant-cast warnings in analysis tools. I want them gone across these screens, with no change to what the screens do at runtime.

Today the EditableSalesPersons DetailsClass has three bool-returning static hook stubs: `__EditableSalesPersons_InvokeSavingEvent`, `InvokeClosingEvent` and `InvokeSaveErrorEvent`. Each one sets `bool __result = (bool)false` and returns it. The `Details` property getter returns `(EditableSalesPersons.DetailsClass)base.Details`. The three command methods are `ImportFromExcel`, `gridEditSelected` and `gridAddAndEditNew`. Each calls `this.Details.Methods.<name>.CreateInvocation()` and casts the result to `Microsoft.LightSwitch.Details.Framework.Base.MethodInvocation<EditableSalesPersons, EditableSalesPersons.DetailsClass>` before calling `Execute()`. The other screens follow the same pattern. These include EditableAddresses, SearchFilteredSalesOrders, CreateNewSalesOrder and SalesOrderDetail, plus the `Application` property that casts `Application.Current`.

All of these casts are probably identity conversions. Casting a `false` literal to bool obviously is. For the others, the base `Details` and `CreateInvocation()` are probably already typed generically over the screen and its DetailsClass, so they return exactly the type named in the cast. Likewise, `Application.Current` probably already returns the project's `Application` type. I should confirm that against the LightSwitch framework signatures before trusting it. If any of these members returned a base type instead, removing the cast would either fail to compile or bind `Execute` to a different overload. The `Details` getter is the case to check most carefully, since its declared return type is `DetailsClass`.

I am simply deleting the casts rather than introducing `var` locals or helper methods. Those would add new code to generated files for no gain. Suppressing the analyzer warnings would leave the noise in the source. Removing the casts keeps every call site a single expression with the same receiver and the same method. In `DetailsClass` the `InvokeMethod` stubs cast `d` to its own declared type, so those casts can also go. The `CreateExecutableObject` stubs return `IExecutable`, so their `MethodInvocation` casts are redundant too, assuming `MethodInvocation` implements `IExecutable`, which it must for the current code to compile.

The same cleanup has to land in every screen's generated file, not just this one, or the build output will be inconsistent. If a later regeneration reintroduces the casts, the cleanup will need redoing.

There are no behavioural edge cases, since identity casts compile to nothing. The risk is purely at compile time. So verification is a clean build with no new errors, plus fewer redundant-cast warnings. A useful smoke test opens each affected screen and runs one command, for example ImportFromExcel, Search or Proceed. That confirms the invocation still executes. It is also worth saving and closing a screen, which confirms the save and close hooks still return false and do not block anything.